The platypatch code in this file no longer builds against the reworked file-system and file-IO interfaces that the new mod downloader and executor depend on. It needs to compile again and keep its behaviour, including non-recursive directory deletes and the flag-application result.

This file still calls `_fileSystemOperation.ApplyFlags` with a trailing `progressController: null` argument. It also calls `_fileIo.DeleteDirectory(path, forceDelete: false)` for paths that have no file name or that already exist as a directory. The `ApplyFlags` signature has dropped the progress controller parameter, so I pass only entry, `targetAbsoluteRoot` and `fd`, and still hand the result to `taskSource`. `DeleteDirectory`'s boolean is now named `recursive`, so the named argument has to follow. I keep the value false, so this path probably still refuses to remove a directory's contents. Setting it to true would quietly change what a delete operation can wipe. The bare name `Errors` probably now resolves to more than one type. A using alias to `PRILALIO.SDK.Contracts.Enums.Errors` pins it down without rewriting every reference.

Other callers of these two members probably need the same change and still need a look. A test should check that deleting a non-empty directory entry here leaves its contents in place. It should also check that the result of applying flags is what the returned task completes with.